When a device's connection string names no database, its cached database name is "". The device drivers then write command status, version info and employee rows against "[].dbo…", which fails. These writes should land in the current database, just as the reads already do.

In the non-mode-1 branches, the drivers build SQL by wrapping DBName in brackets in front of dbo. Examples are the torvoZa UpdateSuccess, UpdateIn, UpdateMacVer and the MachineEmp delete/insert, plus the MegVii, Yzt and FaceLock status updates. The cache hands over "" when the connection string names no database, so the SQL gets an empty bracketed identifier and the update fails. I will keep the qualifier only when the name is non-empty, emitting "[name]." or nothing before "dbo.". That leaves named databases untouched. I will not just drop the qualifier everywhere, because a named database may differ from the current one.

Every write site in each driver needs the same treatment, including the DELETE and IF NOT EXISTS/INSERT on MachineEmp. For torvoZa I want a test that builds GetRequest with "" and checks that UpdateSuccess, UpdateIn and UpdateMacVer each return one affected row. It should also confirm that the command status reads "-1 closed". The other drivers' existing tests should run with both "HRServer" and "".